When a variable is added to the live watch or visual watch window from the Visual Studio side, the window is activated with a generic "from Visual Studio" reason. It should say that a watch was added, so the windows can tell this case apart from other Visual Studio triggers and react to it properly.

Right now AddLiveWatch enqueues its action on DTEHost.liveWatchWindow with LiveWatchActivationReason.From_VisualStudio. AddVisualWatch does the same on DTEHost.visualWatchWindow with VisualWatchActivationReason.From_VisualStudio. That reason is vague. Whatever consumes it cannot tell an explicit "add this watch" request from any other Visual Studio-initiated activation, so it cannot, for example, reliably bring the window forward or show the new entry. I want each call to pass a specific reason: LiveWatchAdded for the live watch and WatchAdded for the visual watch. That is better than inferring intent inside the queued lambda, because the activation decision is made before the action runs.

Both enums need the new members, and whatever switches on the reason probably needs a look so the new values are handled rather than hitting a default branch. I will leave the existing null-conditional on liveWatchWindow and the non-null access on visualWatchWindow as they are. A test should check that adding a watch through each method enqueues the new reason and still adds the variable.